The stop-sending (停送电) workflow methods have no test coverage, unlike the neighbouring operation-ticket workflow, which already has tests. They carry the gates that decide whether a stop-sending ticket may be submitted or sent for approval, and they stamp the approval time and running number. We want tests for them: submission is refused when the start number is missing, approval is refused while the linked operation ticket has not reached a configured end status, an empty ticket id is rejected, and numbers are issued in sequence. Without these, a regression would go unnoticed.

This test class already exercises workflow methods such as UpdateZZ and UpdateCMDUser inside Site.Run, using real services against the site's store. StopsendingInfoWFMethods has no tests of its own. I want two more facts in the same style: one for the gate checks and one for the approval timestamp and running number.

For the gates, STCheckOP_OH_IS works directly on an OP_OP_TK. I'll pin that OP_OH_IS = 2 returns "操作票开工号为空，不能提交" and that OP_OH_IS = 1 returns an empty string. OPStatueToApp is more involved. It probably loads the stop-sending ticket by id and company, follows OP_LK_ID to the linked operation ticket, and compares that ticket's OP_ST_ID with the end statuses held in the options centre. I'll use real data instead of a mock. That means adding an OP_EndStatu option under the OperTicket group for C01 with value "8,9", a ticket ST1 linked to OP1, and OP1 at status 5. The call should return "关联的操作票OP1尚未结束". I'll then move OP1 to 9, which is inside the list, and expect "". An empty id should return "单据号不能为空". The option entity and its service live in the Module.Common namespaces, so the file needs those usings.

For the second fact, STUpdateVT_DT takes the loaded ticket and should return "". After reloading the ticket, OP_VT_DT should be set. I'll only assert that it is not null, because the time comes from the clock. UpdateYXId takes an id and company. The first call should give "STOP-000001". I'm deliberately also pinning that a second call on the same ticket gives "STOP-000002". That makes visible that the counter advances on every call rather than keeping an existing number. I should probably check separately whether renumbering an already-numbered ticket is intended; the test only records current behaviour.

Each Site.Run probably starts from a fresh store, so both tests create their own ST1, and the gate test its own option. The counter should restart at 000001 in the second fact. If the numbering sequence turns out to be shared across runs, that assumption needs a look. The gate test only covers a linked ticket that exists. A missing OP_LK_ID or a missing linked ticket is left for later.